When a killing happens nearby, unarmed sidewalk pedestrians who are set to flee do not reach the escape point they were sent to. A pedestrian who walks a sidewalk route gets pulled back onto that route instead. Fleeing sidewalk pedestrians should run to their escape point, whether or not they have a route.

In this block of PopulationMove, when the hero is not in a tank, unarmed people fall into the branch that always sets nav.destination to points[currentPoint] with stoppingDistance 0. The tank branch does the same for everyone. So an unarmed person who has _IsRunAway set, and whose destination was pointed at an escape point, has that destination overwritten by the route point on this pass. That is why a man on a sidewalk line like WalkNorth drifts along the route instead of fleeing. I will guard those assignments so an unarmed, non-traffic runaway keeps its current destination. People in traffic and people who are not running still get the route point, and the armed branches are unchanged.

In the tank case, armed people (pistol, knife, gangster, machine gun) still take the route, as the existing comment says. I also want to check where the escape destination is set, to be sure it is set before this runs. The test should spawn two sidewalk men who cannot fight and each have a way out, one with no route and one on a sidewalk route. After a nearby man is killed, both should be running away in state 2, and the routed one should have moved clearly closer to his way out.